Content list results never carry the content's status. Every row built from a content record leaves Status at its default. So views and consumers cannot tell whether an item is draft, published or otherwise. Each listed item should report the status stored on the content.

This controller builds content list items in two places, and the code is nearly the same in each. It formats DateAdded, then sets ContentId, Category (from ContentRepository.GetCategoryName) and the author name. Neither place copies content.ContentStatus onto the item's Status. Anything that reads Status, such as a view badge or a filter, probably sees a default value and not the real one. I will assign cont.Status = (int)content.ContentStatus in both loops, right before ContentId, so the two stay parallel. Factoring out a shared mapper would be tidier, but it is a larger change than this fix needs.

The cast assumes ContentStatus is never null. The code already casts ContentId and PublisherUserId the same way, but I still need to check whether that column can be null. A test should list content with a known non-default status through both paths and assert that each returned item's Status matches the stored value.